Installing or uninstalling the dashboard as a Windows service only works when the command is launched from the program's own folder. From anywhere else, InstallUtil cannot find PhotonDashboard.exe. Install and uninstall should work no matter which directory they are started from.

Both the install and uninstall paths start InstallUtil.exe from the runtime directory. They pass it the bare name "PhotonDashboard.exe" with /i or /u. InstallUtil resolves that relative name against the process's current directory, not against where our executable lives. So running the installer from a shortcut, a script, or another working directory fails to find the assembly. The existing comment already admits this.

The fix is to hand InstallUtil the full path of PhotonDashboard.exe, resolved from the executing assembly's location. PathHelper.GetPathFromExecutingAssmbly looks like the existing way to do that, though I still need to check how it builds the path. I could change the working directory in processInfo instead, but an absolute argument is more explicit. The path can contain spaces, as in Program Files, so I wrap it in quotes. Both /i and /u need the same treatment, or uninstall would still break from another directory.